The front panel application class and its assigner carry names, OutlineHelper and BookmarkStream, that say nothing about what they do. The startup code in ProcessLoader refers to them by those names, so it reads as if an outline utility is being launched. They should be renamed to say what they are, so that anyone maintaining the console launch path can follow it without digging into each class.

ProcessLoader keeps one static readonly OutlineHelper in captionSet, and Main hands off to DeleteImage. OutlineHelper is really the PriroraConsoleApp subclass that launches the Broadcast Console front panel processes. Its CreateAssigner returns a BookmarkStream, which is the ConnectedAssigner for ComponentType.FrontPanel. Neither name fits that role. I am renaming the classes, together with their constructors and the BroadcastAssigner cast, to FrontPanelApp and FrontPanelAssigner. I am not adding wrappers or aliases, because leaving the old names alive would keep the confusion around.

In ProcessLoader this touches the field type, the initializer and the summary comment. The captionSet field name and the DeleteImage method name are odd too. I leave them alone here to keep this rename small. There is a comment saying the namespace gets prepended to the start assembly command line, so I still need to check that nothing resolves these classes by name through reflection, configuration or launch arguments. I also need to search the rest of the project for stray references. A build plus a smoke launch of the front panel should confirm that the assigner is still created and cast correctly.